The login page looks up the "MySqlCon" connection string through ConfigurationManager on its own, and myDataClass reads the same string again. If the configuration key or source changes, every copy has to be edited. The login page should take its connection string from the shared one instead.

In cmdLogin_Click, the login handler reads ConfigurationManager.ConnectionStrings("MySqlCon").ConnectionString inline and passes it to MySqlHelper.ExecuteDataRow. myDataClass already builds the same string into its ConStr field, but that field is declared with Dim. That makes it private to each instance, so the page cannot reach it. I could make the field public and create a myDataClass instance just to read it, or give the class a property. The simpler route is to make ConStr Public Shared, since it is read-only configuration. Every caller can then use myDataClass.ConStr directly, with no instance.

Instance members of myDataClass that used ConStr should still compile against a shared field. Other pages that repeat the inline lookup probably want the same swap, and that still needs checking. The query, its parameters, and the empty-password check all stay as they are. A test should confirm that a valid user code and password still log in. It should also confirm that a wrong password, or an empty one, still shows "Wrong User Code or Password".